The MQLucyManager script no longer compiles. The player-faint state enum has no `Awake` member any more; its waking value is now called `Conscious`. Lucy's checks for whether the player is awake have to use the current name. Until they do, the project won't build and Lucy's watching and lunging logic can't run at all.

Three places in MQLucyManager compare `_playerFaint.activeState` against `PlayerFaintState.Awake`. The first is the early return in SeenByLucy. The second is the guard that calls `_lunge.TurnToFacePlayer()` inside SeenByLucy. The third is the check in animationHasEnded that calls `_lunge.DisableAnimator()`. The enum's waking value is now `Conscious`, so these references no longer resolve. Other state enums are being renamed in the same pass; the on-screen states in MQStateIsOnScreen are one example. So this is a naming cleanup, not a change in behaviour.

The fix is a direct rename of each comparison. I'm not adding any compatibility alias on the enum, because every caller should move to the new name. The logic stays exactly as it is. Lucy still ignores sightings unless the player is in the waking state, and the `!=` and `==` directions are kept. After the rename I'll still need to search the rest of the project, including any serialized references, for leftover uses of `Awake`.

For a test, the main thing is that the project builds. Beyond that, Lucy should only turn to face the player, or disable the lunge animator, while the player is conscious and not fainting.